The game controller sets and reads the game-over status using bare integers: -1, -2, 1, 2, -3, -4 and 4 stand for declines, win, loss, resignations and a draw. It is hard to tell what each number means, and it is easy to write the wrong one when adding or editing an outcome. Every place in the controller that assigns or checks the game status should use the named status values the project already keeps in Util. Behaviour must not change: the same outcomes produce the same stored values and the same result text for both players.

Right now the controller works with game status as raw numbers. The result-text builder has two switches on `GameStatus`, one for each player's point of view. In the first, -1 gives "YOU DECLINED", -2 "THEY DECLINED", 1 "YOU WON", 2 "YOU LOST", -3 "YOU RESIGNED", -4 "THEY RESIGNED" and 4 "IT'S A DRAW". The second switch flips each of those except the draw. The score-comparison code sets 4 on equal scores, 1 when Player1's "sc" is higher and 2 when it is lower. The resign handler sets -3 when `User.RefId` matches `Player1RefId` and -4 otherwise, along with `Results = true`.

The numbers are the problem. The same set of literals is repeated in several places, and a reader has to work backwards from the result strings to learn that 1 means a Player1 win or that -4 means Player2 resigned. One mistyped number would quietly produce the wrong banner, and nothing would point to it. Util already holds named constants for these states. No other file needs to change, so they should exist with matching values. I still need to confirm that `WIN_STATE` is 1, `LOSS_STATE` is 2, `DRAW_STATE` is 4, `RESIGN_STATE_1` is -3, `RESIGN_STATE_2` is -4, and the two `NOT_INITIALIZED_STATE_*` values are -1 and -2. The names of those last two are unclear: in this controller those values mean a decline by either side, not an uninitialised game. I will map by value and leave the names alone, because renaming them would reach into other files.

I could introduce an enum for the status, but `GameStatus` is an int on the game object and is probably stored or sent that way. Changing its type would spread well beyond this file. Local constants in the controller would only start a second copy of the same table. Using the existing Util constants keeps the stored values exactly as they are and gives one source of truth.

One technical edge case matters. Because these names become `case` labels, the Util members must be compile-time `const`. If they are `static readonly`, the switches will not compile and I would need if/else chains, so I need to check how they are declared. The replacement must also be exhaustive within this file. Besides the two switches and the assignments in the score comparisons and resign handler, I will look for any other place in the controller that compares `GameStatus` to a literal, such as checks for a finished or declined game, so that none of them is left behind. The value 3 never appears here, so I will not invent a meaning for it.

Some logic is deliberately left alone. Each perspective keeps its own switch, the score checks still parse "sc" the same way, and two tie checks still compare the strings directly while another compares parsed ints. This is a naming change only, and mixing in logic changes would make it harder to review.

A test should pin down the full value-to-text mapping for both perspectives. Each status, set through the new names, should produce the same string as before: for example, the win state reads "YOU WON" for Player1 and "YOU LOST" for Player2, and the draw state reads "IT'S A DRAW" for both. Equal, higher and lower scores should yield the draw, win and loss values. A resignation by each player should store the matching resign value with `Results` set to true. Asserting the raw integers once in that test would also catch any drift in the Util values.